Extract Pages to PDF has a mode that exports only the pages picked in the thumbnail list, and nothing checks that it works. The existing test for the program's page extraction covers writing all pages into one file and one file per page, but not the selected-thumbnails case. A regression there, such as exporting every page or the wrong page, would go unnoticed, especially when running under Mono. I want the selected-thumbnails export covered so that picking only the second page of a two-page document produces a one-page PDF holding that page.

ExtractPagesJob opens a generated two-page AFP file, calls AFPvwr_ConvertPages_2_PDF twice (once combined, once per page), then checks the combined output and the per-page file names. The selected-thumbnails option is a separate path. The program probably reaches it through AFPvwr_ConvertPages_2_PDF_NEW with its final flag set, reading the chosen pages from frmThumbs.ListViewThumbs rather than from the page range. To exercise it I have to drive the real thumbnail form. I take the default instance, clear its list, add two items for the two pages, select the second, and call the export into a fresh "sel" subfolder so its output cannot collide with the combined file the test already checks.

There is a Mono quirk here. Setting Selected on a ListViewItem does not register in SelectedIndices until the control has a window handle. So I force the handle by asserting that ListViewThumbs.Handle is not IntPtr.Zero, then assert that exactly one index is selected before exporting. That makes a failed selection show up as a failure of the setup, not as a confusing wrong PDF. I clear the list afterwards so the shared form instance does not leak state into other tests.

On the output side, the program joins the folder and file name with a backslash, as the existing assertions already assume. The expected path is therefore outDir & "/sel\" followed by the base name of the input file and ".PDF". The test should pin down two things: the document has "/Count 1 >>", and it contains "(Zebra second page) Tj". Together these show that exactly the selected page was exported, not page 1 and not both pages. Cleanup deletes that file explicitly, because on Unix the backslash makes it a literal file name and not a path inside the subfolder. The recursive Directory.Delete of outDir then removes what remains.